Parts of the Utdata.Common code carry redundant locals and steps. A list is created, reassigned, then cleared while still empty. Temporaries are returned right after being built, and some values are computed and never used. Tidy this up so the code reads clearly without changing any behaviour.

In the merge routine, lstoffolded is declared as null, then assigned a new List<DataRow>, then cleared while still empty. Those three steps collapse into one initialised declaration. KopiaDataKolumn builds a DataColumn into csdt only to return it, so I can return the constructor result directly. The DataColumn constructor arguments stay the same: the "Table_Column" name from string.Format, DataType, Expression and ColumnMapping. dt1, dt2 and the by-ref master-name handling stay as they are.

The same cleanup applies in the related files. There I drop the unused cnt reads of m_Items.Count, the unused intFm_Dag and intFm_Dag2 day values, single-use date temporaries, and the AppValues alias of m_AppValues. None of these has side effects. Reading m_Items.Count or DateTime.Now.Day changes nothing, and the alias reads the same field in the same getter. The GuidNyTemp caching is untouched. Existing tests on the merged column names and types, and on valueOf results, should pass unchanged.